The add-in's Outlook code is cluttered with casts of the application and explorer objects to the underscore-prefixed interop interfaces (`_Application`, `_Explorer`) just to read ordinary members such as `GetNamespace`, `CommandBars`, `CurrentFolder`, `Selection` and `Explorers`. The casts make simple lines hard to read and suggest a need that isn't there. I'd like these call sites to use the normal `Application` and `Explorer` types directly, with behaviour unchanged: same profile detection, same command bar setup and the same enabling of the new-post button.

Right now `WireNewExplorers`, the message poster setup and the command bar code cast `ComUtil.outlookApplication` to `Outlook._Application` and `activeExplorer` to `Outlook._Explorer` before touching members. Those casts are usually needed only where a name is ambiguous between a method and an event on the coclass interface, such as `Quit` or `Close`. Every member used here (`GetNamespace`, `CommandBars`, `CurrentFolder`, and in the related code `Explorers`, `ActiveExplorer`, `Selection`) is a plain property or method. The compiler resolves it on `Outlook.Application` or `Outlook.Explorer` without help. So the casts are noise.

I'll drop them and assign `ComUtil.outlookApplication` straight to an `Outlook.Application` local. That only compiles if the field is declared as `Outlook.Application` or something assignable to it, so I need to check its declaration first. If it is typed as `object` or `_Application`, I either change that declaration or keep a cast in this one place. The file that handles startup, folder switch and selection change has the same casts and gets the same treatment. While I'm there I'll rename `mm_explorer` to `activeExplorer` and delete the unused `txt` local in `explorer_SelectionChange`. I'll leave any call site that does hit a method/event name clash alone; none of the lines I'm touching do.

This is a purely type-level cleanup and the same COM members get called, so I expect no change at runtime. I'll confirm the code builds with no new ambiguity warnings. A manual check should pin down four things: the trace log still shows the current profile name, the sent folder path still reaches `ThreadedMessagePoster`, the NewsLook command bar is still rebuilt, and `commandBarButtonNewPost.Enabled` still follows whether the current folder is a group folder.